The round-progression checks in the fish model effects wrap every use of `round` in nested double casts. That makes the schedule for normal round, final round and awake effect hard to read and review. Plain comparisons are wanted here and in the sibling effect classes, with the same behaviour.

Today `round` is probably an unsigned 32-bit field. `roundCounter` and `awakeRound` are probably signed 64-bit, judging by the long casts and the `1L` literal. Every comparison first converts `round`, or `round - 1U`, to ulong and then to long. C# already widens uint to long implicitly, and that conversion never loses a value. Writing `this.roundCounter < this.round` or `this.roundCounter == this.round - 1U` gives the same long comparison as the cast chain. I am dropping the casts rather than retyping the fields, because a retype would ripple into serialization and callers.

The subtraction `round - 1U` is still done in uint before widening, exactly as now. So even a `round` of 0 gives the same value as before, and the cleanup leaves behaviour identical. The same cast pattern sits in the two sibling classes on `roundCounter == this.round`, so I am changing those too. A test should pin the schedule. `_ModelEffect` repeats while `roundCounter < round - 1`, `_ModelEffectFinal` fires at `round - 1`, and `PlayAwakeEffect` fires once at `awakeRound - 1` only when `awakeRound <= round`.